The area features form no longer compiles against the current mapping library: the shape type members it checks to pick a layer's fill or border colour have new names. The form should build again and keep colouring point, line and polygon layers as it did before.

Twice in this form, once when the map is first set up and again when layer settings are reapplied, a Select Case on the layer's LayerType picks colours. A point layer gets moMapPtFillClr as its FillColor. A line layer gets moMapLnFillClr, used as FillColor in the first block and as BorderColor in the second. Everything else falls to Case Else and gets moMapFillClr. The cases still name Mapping.ShapeType.clsPoint and clsPolyline. The mapping namespace is being moved to GaltaRio.UserInterface.Mapping, and its ShapeType enum now uses plain names like Point, Polyline and Polygon, the same names the other map forms are moving to. The old members no longer exist, so this file breaks the build.

The fix is to rename both cases to Point and Polyline and change nothing else. That leaves the odd BorderColor in the second block as it is, and Case Else still handles polygons. Point3D, PointM and the other variants still fall into Case Else here, even though frmMap_Area handles them separately. I am not widening that. A test should check that a point layer and a line layer each get the expected colour in both places.